When we convert legacy PS2 configuration files into projects, we get the right device, but none of the parameter values from the file reach that device. This covers TeSysT XML files, ATV61 text files with code=value lines, and binary TeSysU register dumps. Users then have to re-enter every setting by hand. Conversion should carry the stored values over into the device's named parameters.

Right now the conversion tests only check that a .psd file turns into a project with a TeSysT device. The parameter content of the file is ignored, which is why the old fixture could use an arbitrary Param Id="5". Each source format identifies parameters its own way. TeSysT uses numeric ids with a value attribute, for example 5000 for thermal current. ATV61 .61c files use drive codes such as ACC and DEC. TeSysU .UB2 files are a block of 32-bit words in which a word's position tracks its register address. So I need a per-format mapping from the file's key onto the device parameter's display name, not a single generic reader. After building the device, the converter should write the values into the parameters. I'll likely need a Value helper on ConversionTests that reads a device parameter by name. The other test file reuses it to assert that the compact drive gets an Acceleration of 3.5.

For the binary format the tests must pin down the layout. Word 0 carries version 250. Each register sits at the word index one past its address. The control unit string LUCM12BL is packed two ASCII characters per register across words 65 to 68. The trip class raw value 20 in register 101 should read back as "20". TeSysT 5000 should give "15" for Thermal current, and ACC=4.5 should give "4.5" for Acceleration. The .61c parsing should tolerate a trailing newline.